When "pagal užsakymą" is ticked, the quantity box should show "Kiekis: — vnt., — m², — m³". After saving a project with it ticked and reopening the file, or after changing the size, the box shows computed numbers instead. Made-to-order projects should keep the dashes.

Right now the file-load path restores the stories, then calls kiekisString(kiekisTxtBox) without looking at pagalUzsakymaCheckBox. The size handler that parses dydis into ilgis and plotis also ends with kiekisString(kiekisTxtBox). Setting dydisComboBox.SelectedIndex during load probably triggers that handler too. So a restored checked state is overwritten by real counts, and any later size change does the same.

On load I call apskaiciuotiKieki() instead. It chooses between the dashed text and kiekisString based on the checkbox, so the logic sits in one place. I still need to confirm it restores the checkbox before it decides. In the size handler I guard the kiekisString call with pagalUzsakymaCheckBox.Checked == false, because the dashes should stay no matter what size is picked. The test ticks the checkbox, saves, starts a new project, reselects the saved file, and checks that kiekisTxtBox reads exactly "Kiekis: — vnt., — m², — m³".